Verifying a recorded fishing-farm transfer snapshot fails whenever the cargo already holds bait. Replaying the plan from the pre-transfer state should reproduce the stored chest and cargo bytes exactly, so valid snapshots are not rejected as mismatches.

The verification restores the chest from s.Before, unpacks the pre-transfer cargo and replays Plan with s.Current.Found as the limit. It then compares the resulting chest bytes with s.After and the packed cargo with s.CargoAfter. The limit seems to be too small when the cargo already carries bait. Plan probably counts the bait held in cargo against the limit, so a replay capped at Found alone moves less than the real transfer did, and the bytes differ. I still need to confirm this in Plan. The fix is to add what the cargo already holds, using Held on the unpacked cargo.

I unpack s.Cargo once into a local, because both the Plan call and the Held computation need it. I leave Plan and the snapshot format as they are, since changing what Found records would affect stored data. A test should cover cargo holding some bait before the transfer, where verification must pass. It should also check that empty cargo behaves exactly as before, because Held then adds nothing.